The phone top-up flow is only covered by a screen test that reaches it through a home-screen link and never shows it as a job started from the operations menu. Its numbering also leaves a gap at job 42 between the card jobs around it. We want the top-up covered as a job of its own, started from "Recarga de teléfono" in the operations menu and run through to its summary. It should also prove that a too-small amount is refused and that the summary reports the phone and amount the user chose.

Right now the top-up is exercised by TopsUpAPhoneFromTheAgenda in the screens tests. It starts the demo, navigates from HomeResumenViewModel with an internal-page link to "app:RecargarTelefono", picks a card, the agenda tab, an operator and the first contact, then sets an amount of "10". It then walks through detail, signing, confirmation and summary. At the end it only asserts that the last fragment is a RecargarTelefonoResumenView. It checks nothing about the data, and it skips SiguienteTarjetaCommand after choosing the card.

I'd rather the flow live with the other numbered jobs as job 42, entered through the operations menu with the Operativa helper like its neighbours. The screens-test version then becomes redundant and I delete it. I keep the user's real order. The card is selected and confirmed with SiguienteTarjetaCommand. The operator is picked before switching to the agenda tab, then a contact, then SiguienteTelefonoCommand. For signing I use the shared Firmar helper on the firma view-model rather than setting ClaveFirma by hand, so the job follows the same signing path as the rest.

The amount is where the test can say something useful. Setting Importe to "4" must leave ContinuarCommand unable to execute, and "20" must enable it. That pins the lower bound without my guessing the exact limit. On the summary screen I assert that Telefono ends with the chosen contact's Numero. I use "ends with" because the summary probably formats or prefixes the number. I also assert that Importe.Amount is 20, so the value typed on the first screen really reaches the end of the flow.